Computing the minimum inlet temperature of a cold secondary distribution currently throws IndexOutOfRangeException when the network has no distribution groups. An empty collection should instead yield a neutral value, so that the intergroup minimum skips it and preprocessing does not crash.

Right now the method fills Temp_Entree_Groupe with one inlet temperature per group in aDist_Second_Froid_Collection. It then seeds Theta_Min with Temp_Entree_Groupe[0] before taking Math.Min over the array. When the collection is empty, the array has length zero, so that seed read throws. The loop also compares element 0 with itself, which adds nothing.

I could guard with an explicit Count check and return early. Seeding with double.MaxValue is simpler, though. It is the identity for Math.Min, it gives the same result for non-empty arrays, and an empty input falls through to double.MaxValue, which a caller taking the intergroup minimum naturally ignores. I am applying the same seed to the sibling minimum routines in the RT2012 and RE2020 preprocessors and updating their comments. The primary-level routine that still seeds from element 0 keeps its own precondition comment. A test should check that an empty collection returns double.MaxValue and that a populated one returns its true minimum.